In the window-search panel, each press on the search picture builds a new drag cursor from resource bytes. That cursor is never released after the drag ends, so repeated searches leak cursor handles. The grid's cell-parsing handler also throws when a cell in the executable-name, class-name or line-count columns holds no value, for example after the user clears it. Searching should release what it creates. A cleared cell should be treated as empty text, and a cleared line-count cell should become 0, the same as unparseable text.

Right now the mouse-down handler on picSearch builds a Cursor from the "Cur.WinSerach" resource bytes and assigns it straight to Cursor.Current without keeping a reference. When the drag finishes, picSearch_Capture puts Cursor.Current back to Cursors.Arrow, but nothing ever disposes the custom cursor, so every search leaves one cursor object behind. The fix is to store the cursor in a new protected field next to m_HighlightWindow. picSearch_Capture then disposes it after restoring Arrow and clears the field. I would rather hold it for the whole drag than dispose it when the MemoryStream's using block ends, because it is still the active cursor throughout the drag. The null check covers a capture event that arrives without a matching press. The comment above the cursor code should also say that it is released afterwards.

In the cell-parsing handler, columns 0 and 1 and the line-count columns 5 and 6 cast value to String and then call Trim. A cleared cell gives null there, and Trim on null throws. Convert.ToString turns null into an empty string. Columns 0 and 1 then store empty text. For columns 5 and 6, TryParse fails on the empty string and x stays 0, which matches what already happens for "abc". The clamp to -128..128 does not change. I will update that comment so it mentions cleared cells.

A test should check that a cleared line-count cell gives "0" and a cleared name cell gives an empty string. It should also keep the existing cases: "300" becomes "128" and "abc" becomes "0". For the cursor, several press and capture cycles in a row should run without error, and the field should be null after each capture.